When a BACnet object is built from the PLC symbol XML, the members of its top-level function block do not show up as BACnet properties on the object. They should appear wherever the object type defines them, so that the configuration reflects what the PLC block actually exposes.

Right now the parser maps a symbol name to an object type, and to a property through symNameMapProp and SymNameToProperty. Nothing walks the members of the top-level type (a CSymTypeBacObj) and gives the configured object the properties those members represent. I want a helper that takes the CConfigBacObj and its top-level type and goes through type.Properties. For each member it takes the last segment of FullName after the final dot and strips any array suffix starting at '['. It then looks that name up in symNameMapProp. Members with no mapping are skipped.

The object type has to define the property, so I ask CBacStatic.OblerioInfo.GetProperty(obj.Type, propId). When that returns null, I add nothing. I also add nothing if obj[propId] already exists, so existing values are never overwritten. New properties come from propInfo.ToBacProp(obj.InstNr), which probably fills in defaults such as the notification class. A null obj or null type is a no-op. Callers in the parse path still need to invoke this. Tests should cover dotted and array-indexed member names, unmapped names, properties the type lacks, and properties already present.